The two helpers that build the heading table of a Vietnamese administrative document (agency name, national motto block, document number and date line) take parameters whose names do not match what they fill. The one called "document title" actually becomes the unit name under the agency, the one called "signer" fills the document symbol line, and the one called "position" is the place name at the start of the date line. Callers are easily misled into passing the wrong values. The parameters and their doc comments should be named after the content each one produces, with output unchanged.

Both InsertEntryTable and InsertTitleBlock take the Word application, tenCoQuan, three more strings and four font sizes. They build a bordered table in the active document. Cell 1 holds the agency block. When tenCoQuan is empty, the third argument, tenVanBan, is upper-cased and is the only text in that cell. Otherwise it is appended after the upper-cased agency name as a second line, and in InsertTitleBlock that second paragraph is made bold. Cell 2 wraps the fourth argument, nguoiKy, between two fixed strings, with a default used when it is empty. Cell 4 passes the fifth argument, chucVu, into the format string from StringTables.StringTable.pK() along with the current day, month and year, and sets the text in italics.

So the names describe something other than what the values do. tenVanBan ("document name") is really the subordinate unit shown under the parent agency. nguoiKy ("signer") is really the number/symbol line of the document. chucVu ("position") is really the place name that opens the date line. The XML docs on InsertTitleBlock already half admit this: nguoiKy is described as the lower-left line and chucVu as the date-line content, which reads oddly next to those names. The local variables chucVuTargetSU and chucVuTarget carry the same wrong meaning.

My fix is to rename the three parameters to tenDonVi, kyHieu and diaDanh in both methods. Each reference in cell 1, cell 2 and cell 4 changes with them, and the local date-line variable in each method becomes diaDanhText. The param tags on InsertTitleBlock get updated to match. I am not reordering the parameters or adding new ones. Both of those would break positional callers for no gain. Overloads or wrapper methods would add surface area only to carry better names. A rename keeps the signatures binary-compatible for positional calls and leaves every string, font size, padding and alignment exactly as it is.

The one compatibility risk is callers that use named arguments, such as tenVanBan: or chucVu:. Those would stop compiling. I still need to search the project for calls to InsertEntryTable and InsertTitleBlock and check how each one passes these arguments. Any named ones must be renamed at the same time. While doing that, I should also confirm that positional callers really pass a unit name, a symbol and a place name in those slots. If one passes an actual signer or position there, the rename exposes a caller bug I should raise separately. Reflection or late binding by parameter name seems unlikely for static interop helpers, but it is worth a quick search.

Edge cases should behave exactly as before, since only identifiers change. A null tenDonVi still falls back to StringTables.StringTable.A() before ToUpper. An empty kyHieu still uses gy() in InsertEntryTable and pL() in InsertTitleBlock. An empty diaDanh still uses gy() in both. The InsertEntryTable special-casing of certain agency names through the ci/pH/cS/pI comparisons is untouched. The summary comment on InsertEntryTable has no param tags I need to change.

A test should insert both tables into a fresh document with known values for each argument. It should then assert that the unit name appears upper-cased in cell (1,1), after the agency name when one is given and alone when tenCoQuan is empty. It should check that the symbol appears between the fixed prefix and suffix in cell (2,1), and that the place name leads the formatted date in cell 4. It should also repeat the run with null and empty inputs to pin down the defaults. The output must stay identical to the behaviour before the rename.